The level manager, along with a few other gameplay scripts, has short-lived local variables that are used exactly once. Examples are the current level number, the per-wave progress object sent to the gameplay UI, and the trap info for a wave. Each is stored in a variable and then passed straight on in the next line. These names add clutter to coroutines that are already long and repetitive, and they make the wave-start code harder to scan. The goal is to tidy this up so that the behaviour stays exactly the same: the same level loads, the same wave numbers reach the UI, and the same meteor traps spawn.

Today, when the Classic mode branch starts a level in LevelManager, it calls ResetWayIndex, copies GameManager.Instance.LevelCurrent into a local currentLevel, and passes that local to LoadLevelData. Several wave coroutines repeat the same pattern. In Classic mode they build a Wave from waveIndex + 1 and the wave count, put it in a local w, and post it with EventID.OnWayStart. One of them also reads waveCf.Waves[waveIndex].TrapWaves into a local _wave and hands it to TypeMeteorite with a fresh MeteorsManager. None of these locals is read again, so they only add naming noise, and the leading underscore on _wave does not fit the surrounding style.

My plan is to inline each expression at its single use. Every local is assigned once and consumed on the next line, so nothing runs in a different order. LevelCurrent is still read after ResetWayIndex. The Wave is still built before PostEvent is called, and in the branch that waits on WFSLOADWAVE it is still built after the yield. I also thought about a bigger cleanup: folding the repeated "if Classic, post OnWayStart" block into one helper, since it appears several times. I'm leaving that out. The copies do not agree on their source: some use the WaveCF property and others use the waveCf field or local. Merging them would force me to decide which one is correct, and that is a change in behaviour, not a tidy-up. Keeping each call site's own expression keeps this purely cosmetic.

The edge cases are argument evaluation order and exceptions. C# evaluates arguments left to right, and each removed local held exactly one of these expressions, so the side effects and any out-of-range indexing on waveCf.Waves happen at the same point as before. Wave is a constructed object passed by reference either way, so listeners receive equivalent data.

The same cleanup fits other scripts too: the random tip index in LoadingController.OnEnable and the SpawnPool returned from the group-creation method in PoolManagerController, both single-use temporaries. No callers or signatures change. A test should check that, in Classic mode, starting a level loads LevelCurrent, and that every OnWayStart event carries waveIndex + 1 and the correct total. It should also confirm that the first wave's trap meteors spawn as before.